The shell's message handling and the code that posts status messages use bare numbers such as 1105, 1109, 1121 and 1169 for signal, battery and time-refresh events. Nobody can tell what a number means without digging. These messages should be referred to by meaningful names, with behaviour staying exactly the same.

Right now the switch on msg matches raw integers. 1105 marks the signal as lost (-1). 1106 passes lparam as the signal level and calls SetTime. 1109 updates the signal. 1121 and 1122 both go to battery_BatteryChanged. 1169 calls Timefresh inside a try. The senders pass the same literals to Message.Create: 1109, 1121 and 1169. Because the numbers are duplicated between sender and receiver, they can silently drift apart. I'll use the MessageValue names from ZenbeNia.Device: Connecting, Connected, SemaphoreChange, BatteryChanged, BatteryCompleted and TimeFresh. That way both sides share one definition instead of each file carrying its own local constants.

Before I do this I still need to check a few things. Each MessageValue member has to equal the old number exactly. They also have to be constant, since C# case labels demand constants. And Message.Create has to accept them as an int. If MessageValue is an enum, this probably means a cast on both sides. 16641 has no named value that I know of, so it stays a literal for now. The sender file needs a using ZenbeNia.Device added, and this file presumably needs it too if it lacks it. A test should send each message and check that the same handler still runs.